The pickup tests cover bonuses, barriers and timers, but nothing checks that visual effects actually play through to the end. That covers effects the game spawns itself, like the flare that appears when the FTL bonus is collected. It also covers effects that simply sit on a prefab object, like activation, spiral, text flash, text fade, bounce and tilt. I want coverage showing each effect advances under simulated time and finishes cleanly: it destroys itself, deactivates or resets and disables. A regression then can't leave effects frozen or lingering on screen.

The existing tests drive a `Player` with `Arcade(...)`, touch bonuses and advance time with `player.Wait`. They never look at the effect handlers themselves. An effect that stops updating, never reaches its final state, or never cleans up would pass unnoticed. There are two ways effects come into being. The game can spawn one, such as the `FlareFXHandler` found under the generator after touching an `EntityBonus.ENTITY_FTL` bonus. Or a prefab can carry one as a component. Both paths need checking. I also want to confirm the ship starts with `sb` and `sr` disabled.

Loading real prefabs for each effect is more machinery than a test needs. Instead I'll add a small generic helper. It creates a named `GameObject`, adds the required sibling components such as `SpriteRenderer` or `TextMesh` first, then adds the effect. That order matters because the effects probably look up those siblings when they start. Some effects need the setup a prefab or caller would give them: `InitSpiralFX(true)`, `Init()` on the text effect, `useStart` on the bounce, and a fully transparent starting colour on the flash text so it has something to fade from.

The test should pin down both in-flight and final states. After 0.4 seconds, the tilt's z angle should be between 5.5 and 6.01, the bounce scale should be above 1, and the text effect should be in `FADE_IN`. After another 0.2 seconds, the flash should be in `FLASH_OUT`. After a further 4 seconds, the flare, activation and spiral should compare equal to null, meaning they were destroyed. The text should be `DONE` with its object inactive. The bounce should be back at scale 1 and disabled. If any handler doesn't behave this way, that code needs a look.